When a vehicle already shows its downloaded 3D model and a later frame gives it a new joint, a plain grey box appears over the model for the extra body segment. Boxes made before the model loaded are hidden, but new ones are not. Once a model is in place, every body box of that vehicle should stay hidden, however many segments the vehicle later gets.

When a frame brings more points than the vehicle has bodies, the code makes a new box for each extra segment, parents it to the vehicle's object, removes its collider, gives it the shared material and adds it to bodies. Nothing sets whether it is active, so it shows by default. Boxes that existed when the model arrived are probably hidden when SetModel runs, but boxes made after that are not. The vehicle already knows whether it has a model, because holder is non-null then. So each new box should be active only when holder is null. I would rather decide this where the box is made than re-hide every body on each frame.

The test should set up vehicle B1 with a model geometry, apply the first frame, deliver the demo house GLB through the loader, and then apply the same frame with one joint added. There should then be two children whose names start with "B1 body", and neither should be active. The count matters, because it shows the new segment was really built and is hidden, not skipped. I also add using System.Linq for the query.